In the requirements panel, only Cheap, Small and Medium business requirements go into their class folders. Large and Exclusive requirements get no folder and end up outside the class folders. Every class's requirements should appear in its own folder so the panel groups them consistently.

The loop over BusinessController.Instance.requirements starts with a null Transform folder for each entry. It then switches on the business class and assigns cheap, small or medium requirement folders. The existing comment admits the gap: any other class keeps a null folder, so its requirement UI is placed outside the class folders. The panel probably already has serialized references for the other folders, largeRequirementFolder and execlusiveRequirementFolder. The latter's spelling is odd, but I keep the existing field name rather than rename it, since renaming a serialized field could lose its inspector assignment.

The fix is to add cases for Large and Exclusive that set those folders, and to update the comment. I am not adding a default branch. The enum probably has only these five values, and I am not sure a fallback folder would be correct. I still need to check that both fields are assigned in the scene. A test should confirm that a Large and an Exclusive requirement each land under their own folder and that none are left with a null parent.